The main window's code is hard to read in a few places. Each helper that opens a detail dialog (versions, suggestions, prerequisites, speed test) stores the window in a variable named `win2`, which says nothing about what it holds. The background work also puts a value in a temporary that is used only once. This is a readability cleanup: the names should say what each dialog is, and the needless temporary should go. Behaviour must stay exactly the same, including the order of actions after the speed test dialog closes.

Today `_showDetailsVersions`, `_showDetailsSuggestions`, `_showDetailsPrerequisites` and `_showDetailsSpeedTest` all follow the same pattern. Each creates the dialog into a local called `win2`, sets `Owner = this` and calls `ShowDialog()`. The name looks copied from one helper to the next and tells the reader nothing. I am renaming each local after the window it holds: `versionsWindow`, `suggestionsWindow`, `prerequisitesWindow`, `speedTestWindow`. The background work handler has a similar small issue. When `ClientInfo.CurrentInfoGalrolix` is null, it assigns `GetInfoGalrolixFromClientConfigXML()` to `infoGalrolix` and then copies that into `result[2]`. Assigning the call directly is clearer and does the same thing.

The four helpers are nearly identical, so I could fold them into one generic helper that takes a window and shows it modally. I'm choosing not to. The speed test helper does more work after the dialog closes, `_SetRowSpeedTest(false)`, and the comment there explains why that call sits after `ShowDialog()`. Keeping each method separate also keeps this pass a pure rename that is easy to review. Related cleanups in the same pass touch the suggestions window. Its PDFCreator setup method returns a flag set to true when the process starts, so that flag is better named `started` than `error`.

There is no edge case here, because nothing changes at runtime: the same windows are opened, the same owner is set, `result[2]` gets the same value, and the speed row still refreshes without retesting. A test cannot tell the two versions apart. A build, plus a check that each details button still opens its dialog owned by the main window, is enough.